Several Instantiate calls that clone GameObjects still wrap the result in a redundant "as GameObject" or "(GameObject)" cast, even though the call already returns that type. The casts add noise and compiler/IDE warnings. Clean them up so the code reads clearly, with no change in behaviour.

In this controls script the character prefab is loaded with Resources.Load, explicitly cast to GameObject into `go`, and then cloned with `Instantiate (go, transform) as GameObject`. Unity's generic Instantiate overload infers T from the argument. Passing a GameObject therefore already yields a GameObject, so the trailing `as GameObject` does nothing. The same pattern appears in both character-loading paths here. It also shows up in the UFE warm-up loop, which uses a leading `(GameObject)` cast, and in LateralBar's skin, concept and stage cells. I'm removing the outer cast in each place.

I keep the cast on the argument, such as `(GameObject)UnityEngine.Resources.Load(...)`. It is what selects the generic overload, and dropping it would push the call back to the Object-returning one. Behaviour is unchanged. A missing prefab still gives null from Resources.Load, and Instantiate still fails on that null just as before. A test only needs to confirm that characters and UI cells still spawn and are parented as before.